On the chat browse form, F4 in C# mode should open the collection's existing F4 detail task for the chat table. Today the form points to a separate ChatDetailTask type instead. That breaks the chat form's F4 behaviour and leaves it unlike the other browse forms.

When parent.v_CSharp is true, EventCustomKeyF4_1 assigns ChatDetailTask.Provide(this) to the public DetailTask field, calls Run, and then calls ProcessKeys(true) twice. Among the other F4 tasks in the collection are LC_4, LC_22 and LC_45, and the new tasks for the DekVat and scheduler browses are modelled on them. ChatDetailTask probably does not resolve to a usable task, or it duplicates LC_22, which is presumably the chat table's F4 task. I still need to confirm that LC_22 has a static Provide that accepts this form as its parent.

The smallest fix is to retype DetailTask as LC_22 and call LC_22.Provide(this). The Run and ProcessKeys sequence stays as it is. I prefer this to writing a new chat-specific task, because the collection already has one and the other forms follow that pattern.

Because DetailTask is public, anything elsewhere that reads its members needs a look. If ChatDetailTask ends up unused, it can probably be removed.

A test should press F4 with v_CSharp on and check that an LC_22 instance is created, run, and stored in DetailTask. With v_CSharp off, DetailTask should stay untouched.